Several comments in the CutPlanNest class still refer to members by placeholder names that no longer exist: double_8, method_46, method_42 and method_40. The code they describe now uses gridStep, GetActivePartCount, IsPlaced and GetBoundPartIndex. A reader of the waste-step conversion, the bottom-border logic, the remaining-item check or the binding order cannot match the comment to the code, so the explanations are misleading. The comments should name the real members, and the behaviour should stay exactly as it is.

The code in CutPlanNest already calls the readable names. CalcWasteSizeSteps divides GetWasteSizeMin() and GetSpacing() by gridStep and rounds to the nearest step. The bottom-border branch and the binding branch both check GetPartItem().GetActivePartCount() > 0. The comments around them still say double_8, method_46, method_42 and method_40, so they read as if they describe other members. The comment in CalcNestDataWithWasteSteps claims the base CalcNestData sets the divisor, and it names that divisor double_8, which matches no member in the class.

The fix is limited to comment text. In each comment I replace the old placeholder with the member the nearby code actually uses: gridStep for double_8, GetActivePartCount for method_46, GetBoundPartIndex for method_40, and IsPlaced for method_42. The IsPlaced mapping relies on the comment's description of the placed filter on the main items, so I should confirm that the main-item loop really calls IsPlaced before I commit to it. I am not renaming or restructuring any code, because the identifiers are already correct and only the prose is out of date. The worked example (30 / 5 gives 6 steps, 32 / 5 rounds to 6) stays as it is.

Stale placeholder names also appear in other files' comments, such as the nest scaling class, BarPlan and the group and heuristic classes. Those need the same treatment so the terminology is consistent across the project. No test is needed because behaviour does not change. A build that confirms compilation, plus a search for leftover double_8 and method_NN references in comments, is enough.